The organisation unit header model still reaches the session's event aggregators through an instance-qualified OfflineSession, while the session access it relies on has moved to shared, type-level access, as other models now use for CurrentSession. The header should build again and keep refreshing its profile picture when it is updated or deleted anywhere.

Right now the model uses this.OfflineSession.Aggregators in three places. The constructor subscribes OnPictureChanged to edit events for PictureBindingObject. The image update path publishes an edit event after calling UpdateOrganisationUnitImage. The delete path publishes one after DeleteOrganisationUnitImage. The intent, per the comments, is that every subscribed header, including this one, reloads through OnPictureChanged. The tag list model is dropping the same this. qualifier on CurrentSession, so OfflineSession is probably now accessed at type level as well, and C# does not allow reaching such a member through an instance. I will reference OfflineSession directly at all three sites. I will not add an instance wrapper property, because that would keep a second path to the same aggregators.

Behaviour should not change. The same subscription happens once per header, and the same PictureBindingObject with DataId set to Data.Id is published on update and on delete. Unlike the tag code, these calls do not guard against a null Aggregators. I will leave them as they are, but whether Aggregators can be null this early still needs a look. A test should check that updating or deleting an image publishes exactly one edit event carrying the unit's id, and that a subscribed header's OnPictureChanged fires in response.